In the HVAC offset-length check, the value read from the AARR field is held in a local named "aaaa". The name says nothing about what the value is. The code that computes the lateral distances and the radius checks is already hard to follow, and this makes it harder, because a reader has to trace the name back to the control to learn that it is the AARR port width. Please give it a name that matches the AARR field it is read from. Behaviour should not change.

Right now the method parses the text of the AARR control into a double named aaaa. It uses that value in three places. Halved, it feeds value1 for the A-side lateral distance al. Halved again, it goes into value2 for the B-side distance bl. It is also copied into mAARR for the inlet and outlet radius check, where the comment describes AARR as the port width that limits the outer radius. Nothing about aaaa ties it to that control.

I plan to rename it to aarr. That follows the pattern already used for the neighbouring locals, which take their names from the controls they read: rADIControl, bRADControl, aOFFControl. I also thought about removing the variable and using mAARR throughout. I'm not doing that, because mAARR is declared later in the radius-check region, while the length check needs the value earlier. Moving declarations across the regions would make this more than a rename.

This is a pure rename inside one method, so arithmetic and parse order stay exactly the same. I need to catch every use: the declaration, the two lateral-distance expressions and the mAARR assignment. I should also make sure aarr doesn't shadow or clash with any other local or field in this class, which I'll check in the full file. No test should see any difference. If there is coverage, it should confirm that the same AARR, RADI, DRAD and offset inputs still pass or fail the length and radius checks as they did before.